The zip-entry-name helper used by the ALTABEX tests lives as an internal static on ToolTests, so other test classes reach into ToolTests to call it. Tests that inspect file packages should share it from the common test base instead. There are also some redundant usings to tidy.

Right now ToolTests owns an internal static EntryNames(Stream) that opens a ZipArchive and returns the entry FullNames sorted with ordinal comparison. Another test class calls it as ToolTests.EntryNames when it builds its summary string from GetFilePackage("EM10"). That couples two unrelated fixtures. The base class already holds shared helpers, such as the one that builds and connects a CamDataServiceClient, so the helper belongs there as a protected static. Derived test classes can then call it unqualified.

When moving it, I keep the same behaviour: ordinal ordering, so the output is deterministic across cultures, and disposing the archive. The base file needs System.Collections.Generic, System.IO.Compression and System.Linq. Its using of IXVANOR.Cam.DataService.ALTABEX is redundant inside the Tests sub-namespace, as is the one in the caller's file. ToolTests then drops System.IO.Compression. No new test is needed, but the existing expectation string that includes the entry names must still match.